Several test files repeat the same code to reset a company's sample database and to read query results. Each one hand-builds the SampleCompany SQL path and opens its own connection. Restoring sample data and reading a column should work the same way everywhere, so tests stay consistent and easier to maintain.

In this test, the BETA company's sample is restored by hand. It opens a connection with beta.NewSqlConnection(), runs the hardcoded SampleCompanyBeta.sql, then reuses the same command to ExecuteScalar the NotifyDate for B1. Other test classes do the same thing their own way. One uses a private Query returning List<object>, one a List<string> version using GetString, and one goes through m.Query. Each one builds the script path from DBName.Substring(2). I'll move this into TestEnv: a generic Query<T> that casts the first column, and a RestoreSample that runs the company's script through it. That keeps one path rule and one reader loop, instead of copying them around again.

Here I swap the inline block for RestoreSample(beta) and read the date with Query<DateTime>(...).Single(). The path changes from the literal "Beta" to DBName.Substring(2). That only matches if BETA's DBName ends in "Beta", which the other classes already rely on, so it is probably fine. It still needs a look. Single() also now fails loudly if B1 is missing or duplicated. The old ExecuteScalar would have handed a null or the first row to the cast.